The transaction detail view model has to keep compiling and behaving the same while the detail line and delivery receipt types are reshaped. Detail lines are becoming ordinary constructor-built objects whose optional arguments (batch, lot, expiry) follow normal camelCase parameter naming. The delivery receipt model is becoming a reference type, so a missing receipt is plain null rather than an empty nullable value. POS and order details must still list each item's batch, lot and expiry, and printing with the header turned off must still drop the header and BIR notice.

Today the view model fills `DetailItems` with `TransactionDetailLine` objects and passes the optional fields by PascalCase name: `LotNumber:` and `ExpiryDate:` for POS items, plus `BatchNo:` for order items taken from `it.Batch`. That naming fits a positional record. Once the line type is built through a conventional constructor, the argument names become `batchNo`, `lotNumber` and `expiryDate`. Named arguments bind by name, so both call sites have to follow. The values stay the same: POS items give the item's own lot and expiry, and order items give the batch's number, lot and expiry through null-conditional access.

The print path reads `delivery.Value` because the receipt model is a nullable struct today. If `DeliveryReceiptModel` becomes a record class, `.Value` no longer exists. The `with` expression works on the reference directly and still yields a copy with `ShowHeader` and `ShowBirNotice` set to false. The ternary keeps the same condition, `headerChoice is { } h && !h`. I still need to confirm that the earlier guard, which probably tested `HasValue`, becomes a null check, so `delivery` is known non-null at this point and the compiler raises no nullable warning. I'm keeping these edits minimal rather than adding adapters or factory methods, because the sibling row types are getting constructors in the same spirit.

A test should check that POS and order details still carry lot, expiry and, for orders, batch number into each line. It should also check that a header-off print produces a delivery model with both flags false while the source model is left unchanged. That last point matters now that the model is a reference type.